The player's melee attack is recognized by checking the attack-type field against the bare number 1 in several unrelated spots: swing animation, attack input, the sit guard, the movement lock and attack-end cleanup. Nothing says what 1 means, so a single mistyped value could silently break melee. Give melee a clear name, with no change in how the game plays.

Today m_attackType is a plain int, and melee is the value 1. Input sets it to 1 when the dog is alive and the camera is not in fast fall. The animation block checks for 1 together with meleeSet and alternates the two swing variants. Sitting is refused while it is 1. The per-frame m_canMove check freezes movement for 1 or 2, and OnAttackEnd puts it back to -1 only if it is 1. Each spot repeats the literal on its own, so nothing ties them to one meaning. I plan to add a named int constant equal to 1 and use it in all of these places.

I am not turning the field into an enum. That would change its type and pull in 2 and -1, and other code may read the field, which still needs a look. It is a larger change than this needs. Only melee gets a name for now, so 2 and -1 stay literals. The constant must equal 1 so behaviour is exactly as before. A test should check four things: melee blocks movement, sitting is refused mid-swing, swings still alternate, and OnAttackEnd resets the type to -1 only after melee.